The accounts screen has no test covering its save slots. Nothing checks that saving into an empty second slot switches the game to it with a fresh state, that saving to slot one reloads the original progress, or that deleting slot two empties it without touching the active game. Regressions in multi-account handling would go unnoticed, so this round trip needs test coverage.

The rules tests drive the live game through taps on named buttons (btn_Menu, Btn_Accounts and the slot buttons) and then assert on player state. Nothing yet exercises the accounts flow. I want one scenario that walks it end to end. Boot on a slot, open the menu and the accounts screen, and tap Btn_Save2. After letting the engine run a few seconds for the reload, Player.GetCurrentSaveID() should be eSaveSlot.Two and Cells should be 0, since the slot was empty. Then come back to the accounts screen and check the slot label reads "Load\nSave 2". Tap Btn_Save1 and expect slot One with 120 cells, which is probably what BootOnSlot seeds. Finally tap Delete2 and expect the label to read "Empty" while cells stay at 120.

To get back to the accounts screen after a reload I call GuiListener.Instance.PlayerMoved() before tapping Btn_AccountsSafe. That probably clears whatever overlay the load leaves up. This mirrors the game's own path rather than reaching into internals. The edge cases worth pinning are that deleting a non-current slot leaves the active game alone and that loading an empty slot gives a fresh player. Engine.Errors should stay empty the whole way through. Only the test file changes.